The water alarm function mishandles inverted inputs. An inverted short-press reset input returns true on every scan except the activation edge, so the alarm is reset almost all the time. An inverted short-press water sensor flips the OR result built from all the earlier sensors, not only its own state. Building the configuration text also fails when a reset is configured only through a function input with no reset channel, and the function then drops into the error state. Inversion should apply to each channel on its own, and the configuration text should not fail.

At present the short-press reset path in the reset-state routine does edge detection on the raw channel state (the `m_AcceptNewResetInput` latch), and afterwards flips `ResetState` when `m_ResetInputInverted` is set. So with inversion, every scan that is not the activation edge yields true, which means a permanent reset. `GetAlarmChannelState` has the same kind of fault. Inside the loop over `m_WaterInputList` it sets `AlarmState` on an active channel, then inverts the accumulated `AlarmState` when that sensor is marked inverted. An inverted sensor therefore flips whatever the earlier sensors contributed, and the result also depends on list order.

The fix I want is to fold the inversion into the channel comparison itself. I compare `(RetrieveNewChannelState() == 1) != inverted`, so an inverted channel counts as active when its channel is not active. For the reset, this puts the inversion before the edge detection, so the latch sees a rising edge of the logical signal and fires once. For the sensors, each one adds only its own contribution to the OR. I could instead keep the after-the-fact flip and try to scope it to one iteration, but that is clumsier than the XOR. The long-press branches keep their existing handling. For the configuration string, `m_ResetUsed` can be true while `m_ActivateResetInput` is null, so I guard the call and print an empty address in that case. The " + INV" and " + LP" suffixes are still appended as before. The doc comment on `GetAlarmChannelState` needs updating to match.

Tests should check four things. First, an inverted short-press reset yields true exactly once, when its channel goes from 1 to 0, and stays false while the channel holds. Second, a mixed sensor list ORs correctly regardless of order, for example an active normal sensor followed by an inactive inverted one gives true. Third, all inverted sensors with active channels give false. Fourth, the configuration text builds without error when the reset comes only from a function input.